With an instrument connected, clicking expanded mode or alignment mode shows "Please connect an instrument…" and stops. With no instrument connected, both modes go ahead. The guard works backwards, so the modes can't be used when they should be. The connection state also has to stay accurate as the instrument connects and disconnects.

In the expanded-mode handler and in the alignment handler, the guard tests `AppService.Instance.PelsalorDevice.IsConnected` without negation. When the flag is true it shows the "please connect" message and returns, and in the alignment case it also re-enables `Btn_Allign_Instrument`. That is the opposite of the intent. I'm negating both conditions and leaving the rest of each handler alone.

Negating the check only helps if `IsConnected` is correct. The flag probably isn't maintained well anywhere. In this file, the disconnect path clears `EthernetCommunications.PrimaryDevices[0]` and sets the label to "None", so I'll set `IsConnected = false` there too. The communications code has to set it to true once the primary instrument answers with its settings, right before `GetDeviceSettings`. Otherwise the guard would block the modes forever. A test should check both ways: with the flag false, each mode shows the message and returns. With it true, each mode runs.